The gate screen's footer buttons misbehave. When the selected item changes from one gate to the other, or from one gate to both, the open button that was hidden earlier can stay hidden, so the user cannot open that gate. After the view is destroyed, it still gets theme-change and hide-footer messages. If the selected item disappears during the short wait after a gate action, the app crashes on an invalid index. The footer should show exactly the gates the item supports, a destroyed view should receive no messages, and a vanished item should be handled quietly.

The handler that lays out the footer checks `message.NewButton.IsVisibleLGate` and `IsVisibleBGate` and adjusts `footer.WeightSum` and the layout params of `editBtn` and `gatesLinearLayout`. When both gates are visible it sets `littleGateOpenBtn.Visibility` to Visible but never touches `bigGateOpenBtn`. The single-gate branches set text and drawables on their button and never set its visibility. Other paths probably set these buttons to Gone, since there are hide-footer messages. Once a button is hidden, none of these branches brings it back. The same gap shows up in the second block of this kind, inside the try block and in the branches that check `IsGs1` and `IsGs2`.

My fix is to set Visible on every button a branch is meant to show, right where that branch configures it. I could instead set both buttons Visible once at the top of the handler, before the branching. But the single-gate branches probably hide the other button on purpose, and I don't want a shared preamble to fight with that. Making each branch state its own visibility is more verbose, but it means whatever a branch leaves is what the user sees. I still need to check that the single-gate branches really hide the other button. If they don't, a button from the previous state could linger.

The `OnDestroy` override unsubscribes only `_tokenRefreshGateStates` and `_tokenReconstruct`, and its summary comment says so plainly. The `ChangeThemeMessage` subscription held in `_token` and the `HideGateBottomButtonsMessage` subscription held in `_tokenHideGateBottomButtons` stay live. Their handlers can then run against views that no longer exist, or keep the fragment reachable longer than it should be. I will unsubscribe both through the messenger in the same way as the other two, null the fields, and correct the summary so it no longer says only two are removed.

The crash comes from the delayed action that runs after the 500 ms wait. It looks up `_adapter.ItemIndexBySimId(message.SimId)`, and the existing comment admits this returns -1 when the SimId is gone. The code then indexes `_adapter[index]` to set `IsSelected` and to assign `Model.SelectedNewButtonItem`. I will check for `index < 0` right after the lookup and return early. Choosing some other item, such as index 0, would silently select a gate the user never picked, so bailing out is better. Before returning, the action must not leave the screen stuck in its waiting state. So it sets `Settings.IsWaiting` to false and publishes `RefreshEnableMessage(this, true)`. I should confirm that these two match what the normal completion path does further down. If that path clears more state, the early return needs to do the same. The stale comment above the indexer also needs rewording, since that line can no longer be reached with -1.

For edge cases, I need to check that the early return happens before the loop over `_adapter.Count` that uses `index` and before `NotifyDataSetChanged`. Skipping the notify should be fine because nothing changed. An empty adapter also yields a negative index, so it takes the same path.

For tests, I want to pin down several transitions. After showing only the big gate, a little-only item must show the little button, and a both-gates item must show both buttons. After `OnDestroy`, publishing a `ChangeThemeMessage` or `HideGateBottomButtonsMessage` must not reach the view. Finally, a gate message whose SimId is removed during the wait must not throw, must leave `Settings.IsWaiting` false, and must publish `RefreshEnableMessage` with true.